Narrating a match fails when a half is handed in without its closing lob, so the half's last play ends a spell before turn 3. Such a half should narrate cleanly and skip the "next lobber and striker come in" call, because no following play exists to introduce.

In the play loop, the change-of-spell block fires when p.Turn is below 3 and either the current play is the last in the half or the next play has a different Turn. It then reads half.Plays[i + 1] into np. Normally the half ends on the closing lob, and that play has Turn 3, so the end-of-list branch never meets a turn-under-3 play. If the closing lob is missing, though, the last play satisfies i + 1 >= Count and the index goes out of range. I don't want to keep that branch and guard np with a null, because the whole block exists to announce the incoming lobber and striker from the next play. At the end of the half there is nobody to announce. So I'll require i + 1 < half.Plays.Count together with the turn change, and update the comment to say "inside the half".

Spell changes in the middle of the half keep behaving exactly as before. For the test, I'll reuse a narrated match. I'll strip the final play from every half and narrate again with seed 3, asserting that no exception is thrown and that the number of Step 19 calls equals plays.Count minus 4. That pins down the fact that the rest of the narration still runs.